On the lake level page, tapping the reading sometimes shows the wrong explanation. Around midnight, in any time zone other than UTC, a reading for today can be described as past or forecast, which disagrees with how the page decides where "today" ends when the date changes. The colour blocks behind the gauge also need to be drawn as vertical gradients and to follow the gauge when it is laid out again. When the selected date moves onto a forecast range, the indicator, level line and numbers should glide to their new places, not jump, as single readings already do.

The tap handler for the reading decides between "Actual Current Elevation", "Actual Past Elevation" and "Forecasted Elevation". It does this by comparing the year, month and day of `DateTime.UtcNow` with `_.SelectedDateTime`, then using `CompareTo(DateTime.UtcNow)` for past against future. The selected date is local; the view model starts it at `DateTime.Today`, and the date-change code uses a local `endOfToday`. Anywhere off UTC, the hours near midnight therefore fall on different calendar days for the two clocks. The old comment already admits this.

The fix is to compare against `DateTime.Now` in all three places. Then the alert agrees with the date picker's idea of today. I considered converting the selected date to UTC instead, but everything else on the page is local, so the clock should follow the data. The order of the checks stays as it is: same local day first, then earlier or later than now. One edge case remains. A selected value for today that carries a time later than now still reads as "current", because the day test wins, and that is the intended behaviour.

For the gauge background, the existing four-argument `PaintBlock` creates a new `SKCanvasView` and hands it to a five-argument overload. I'm writing that overload. It hooks `PaintSurface` and fills `args.Info.Rect` with a linear gradient shader, running from `(0, top)` to `(0, bottom)`, using the given colours and blend mode. Positions are null, so the colours are spaced evenly. `SKShaderTileMode.Clamp` keeps the end colours solid above `top` and below `bottom`.

The `SKPaint` is disposed inside the handler. Two things still need a look. First, `top` and `bottom` are read in surface pixel coordinates, so the callers must pass pixel values, not layout units. Second, each call adds a handler, so passing the same canvas twice would stack paints. After `Gauge.Render()` in the layout code I call `PaintBlocks()`, so the blocks are rebuilt against the gauge's new height above and below the range, including the safe-area insets. I still need to confirm that `PaintBlocks` replaces the old canvases rather than adding more. The `Xamarin.Forms.Xaml` import is probably wanted for the page's XAML attributes, and I need to check that it is actually used.

For animation, there is already `ChangeReadingAnimated(DataPoint)`. Forecasts come as a `DataPointRange`, so I'm adding an overload that takes the range and the point. It records the `TranslationY` of `ForecastIndicator`, `LevelLine`, `BigNumber`, `NumberTop` and `NumberBottom`. It then calls the plain `ChangeReading`, which places everything in its final state, and calls `Gauge.Mask()`. Next it reads each element's new `TranslationY`, puts the element back at its old value and runs `TranslateTo` over `AnimationTime()`, awaiting them all together. This reuses the non-animated placement logic instead of working out target positions twice, so the two paths cannot drift apart. It relies on `ChangeReading` setting `TranslationY` at once, directly or through bindings; I should check that it does.

Tests should pin down several things. Just after local midnight in a zone ahead of UTC, selecting today must give the "current" alert, and a zone behind UTC needs the same check. A completed animated range change must leave every element at the same `TranslationY` as the non-animated `ChangeReading`. After a layout pass, the gradient blocks must match the gauge's new bounds.